Calls meant for the virtual-device poll engine adapter currently go to the singleton factory COM object instead of the adapter object that the connection probe returns, so adapter operations hit the wrong interface. Separately, firing a non-blocking action through the static entry point does nothing if no singleton instance exists yet: the failure is swallowed, the action is silently dropped, and no connection is attempted. Adapter calls should reach the actual adapter object, and firing an action should work even when it is the first thing a caller does.

When connecting, the code makes a probe call that returns an object, here called moep, and then throws that object away. The adapter fields, _IINCAVirtualDeviceToPollEngAdapter_ComType and _IINCAVirtualDeviceToPollEngAdapter_ComTunneleddotNETInstance, are set to the factory's type and instance. Every adapter InvokeMember therefore goes to the factory, which probably does not expose the adapter's members or acts differently. I'll store moep and moep.GetType() in the adapter fields, so factory calls such as IsODXProjectLoaded keep using the factory fields and adapter calls use the adapter. Whether the probe can ever return null before the return true still needs a look, because GetType() would throw there. The comments that say the two field pairs point to the same object become wrong. That includes the finalizer's note that one release frees both. The finalizer still releases only the factory reference, and whether the adapter now needs its own cleanup still needs a look.

The static BeginFireNonBlockingAction calls into _SingletonInstance directly. If nothing has created the singleton yet, that call throws, the catch swallows it, and the caller never learns the action was dropped. The code already has GetSingletonConnectedInstance, which creates and connects the singleton on demand, so I'll call that instead of adding a second lazy-init path. Failures during connection are still swallowed, matching how the method handles errors today.

Tests should check that the adapter fields hold the object returned by the probe, not the factory. They should check that factory-only calls like IsODXProjectLoaded still use the factory fields. They should also check that calling BeginFireNonBlockingAction on a fresh process reaches a connected instance instead of being dropped.